The handlers in this form declare locals that are used only once and then discarded. The button-click handlers cast the sender into a temporary ButtonEdit. The knowledge-base loader parses Content_Type into a Shift variable. Each attachment case of the switch pulls row zero into its own temp, temp2 or temp3. These throwaway names make the methods longer and suggest state that does not exist. I want these single-use locals inlined so the code reads more directly. Behaviour must stay exactly the same, including the existing exception paths that end in the broken-link message.

Today the two multi-choice button handlers cast sender to a ButtonEdit, store it in temp, and set EditValue to the pressed button's caption. Both then call gridView3.PostEditor. The article loader takes row zero of KNOWLEDGEBASE_Article and parses Content_Type into Shift, which it uses only as the switch subject. For cases 10, 20 and 100 it copies row zero of KNOWLEDGEBASE_Article_Attachment into a separately named DataRow and reads FileName from it. Each of these variables is written once and read once. The per-case names temp2 and temp3 probably exist only because a switch shares a single scope and the compiler rejects reusing temp. That is clutter, not meaning.

The plan is to inline each one. The cast goes directly into the EditValue assignment. The int.Parse call becomes the switch expression. The attachment lookup moves into the LoadSOP argument. Case 100 still passes false and true, so the link keeps going to the media player tab. I am keeping tempR, because the text case reads several columns from it and inlining would repeat the table lookup. I also considered hoisting one shared attachment row above the switch. I rejected it because it would read the attachment table for case 1 and for unknown types too, and that can throw where it currently does not.

For edge cases, evaluation order and the failure points stay the same. A null from the `as` cast still throws NullReferenceException before PostEditor runs. An unparsable Content_Type still throws from int.Parse before any case runs. An empty attachment table still throws on Rows[0] only inside cases 10, 20 and 100. All of these remain inside the existing try, so the broken-link message path is unchanged. The surrounding comments should stay next to the code they describe. The same tidy-up probably belongs in the related form that builds windowsUIButtonPanel1, where a `menu` alias and an `index` local are equally redundant.

Since this is a pure refactor, a test should pin down the behaviour that must not move. It should check that clicking a multi-choice button stores its caption as the cell value. It should check that each Content_Type value of 1, 10, 20 and 100 routes to the same viewer with the same arguments, and that any other value shows nothing. It should also check that a missing attachment row still ends in the broken-link message.